The self-test's Alerts area does not really test anything. When the program has an alert manager, it passes without doing any work, and when there is none it only reports that it is still waiting for one. The test should prove that the alert manager can actually keep a trendline alert: one placed across the last two bars of the test symbol, with its symbol kept, and then deleted again so nothing is left behind. It must never disturb a trendline alert the user already has on that symbol, because adding a new one would move it.

At present TestAlerts only checks whether modUtilityMain.goAlertManager is null and calls Waits when it is. When a manager exists, nothing is exercised at all. I want a real round trip. First I cast the manager to VTBrokerageEngine100.CAlertManager, since the calls I need (AddTrendlineAlertEx, Alert, Alerts, RemoveAlerts) live on that type. A failed cast or a missing manager becomes a failed Step instead of a Waits. Then I take the test symbol from TestSymbol() and its data from CWorld.SymbolData. I need at least two records, so I require NumRec > 1, because the line runs from record NumRec-2 to NumRec-1, using the dates and closes of those bars.

The main edge case is the user's own data. A new trendline alert on a symbol that already has one would move it, so when Alerts() already contains a trendline alert for oDP.Symbol, I log to modOTError that the test is skipped and return without failing. AddTrendlineAlertEx takes nBand and bAbove by ref, so I need local variables for them. I start nBand at 0 and bAbove at true, and pass 0 in the position before them. I still need to check what that argument means. DateTime.Now serves as the creation time.

To check the result, I look up the returned ID with Alert(nAlertID) and require that it exists, is a Trendline, and carries the same symbol. The Step text records the dates, closes and ID to help diagnosis. I then remove the alert with RemoveAlerts filtered on AlertID and assert that Alert(nAlertID) returns null. That pins down both that the alert is kept and that it is cleaned up. Whether Alert returns null for an unknown ID, rather than throwing, probably needs confirming.